The asset history labels in AssetsView refer to AssetAction member names (Registered, ProfileChanged, DepreciationVoided, RetirementVoided) that no longer match the enum the rest of the asset code uses. The view should label each recorded action correctly again and compile against the current names.

Right now ActionLabel switches on AssetAction.Registered, ProfileChanged, Depreciation, DepreciationVoided, Retired and RetirementVoided. The other asset code, meaning the operation window and AssetsViewModel, is moving to one vocabulary. In that vocabulary the names are Created, Metadata, Depreciation, UndoDepreciation, Retired, UndoRetirement and Voided. So the old names have to go. I keep each German label tied to its meaning: Created is "Erfasst", Metadata is "Stammdaten geändert", UndoDepreciation is "AfA-Zuordnung aufgehoben" and UndoRetirement is "Abgang aufgehoben". Depreciation and Retired keep their current arms.

The default arm still yields "Erfassung aufgehoben". That arm effectively covers Voided. An explicit Voided arm would be clearer, but that is not strictly needed here. A test should check that each enum value maps to its expected label. It should especially check that the undo variants are not mixed up and do not fall through to the void text. Other places that still use the old names probably need a look.